The generated alarm-table visualization code no longer builds against the current visualization base library. Several members it uses on the timer view-set entries and on the column colour-settings anchor are gone under their old names, so the element fails to compile. It needs to work with the library as it is now and behave exactly as before. Restoring saved timer values, attaching each column's colour anchor to the element, folding the anchor into the row checksum, and evaluating the colour condition should all keep their current results. Without this, the alarm visualization cannot be built or deployed.

This element touches the base library in four places. When it restores saved state from the values table, it unboxes the entries for the timer's view-set First and Second into a field named bwb. Each assignment sits in its own try/catch, and the comment there notes that a boxed int throws and leaves the field unchanged. In the initialization loop over columns, it hands each non-null ColorSettings.Anchor the owning element through SetOwningElement. The checksum loop adds Anchor.GetChecksum into the running result and masks it with 4294967295L. The colour-condition check calls Anchor.IsGood before reading Anchor.GetValue. All four members now go by other names on the library side: Value, TryBindElement, ReadValue and IsAttached. That is the whole reason this code does not compile.

One option is to add shim members or extension methods carrying the old names, so this file stays untouched. I prefer to point the call sites at the library's current names. This is generated code that should track the library directly, and a compatibility layer would just be one more thing to keep in sync. The surrounding logic stays as it is. That includes the (long) cast inside the try/catch, the NullObject guards, the HasVariableName checks on Left, the mask, and the GetValue call that follows the attachment check.

The renames have to mean the same thing, and I still need to confirm that against the library. TryBindElement has a name that suggests it may report failure. Its result is ignored here, the same as before, so I should check it does not throw where SetOwningElement did not. ReadValue takes the place of a member called GetChecksum, so I must make sure it returns a value VisuFctAddChecksum accepts with the same meaning. If it doesn't, row checksums change silently and redraw detection could break. IsAttached has to be at least as strict as IsGood, because GetValue runs only after it passes. Value must accept the unboxed long exactly as bwb did. The InvalidCastException behaviour comes from the unboxing itself, so the note about a boxed int still applies.

Before I'm done, I'll search the rest of this file for any remaining uses of bwb, SetOwningElement, GetChecksum or IsGood on these types. Other generated elements that use the same view-set or colour-settings types probably need the same treatment, so I'll check those too.

A test should first confirm that the element builds. After that it should pin down behaviour. Restoring a values table with longs for the two timer keys should set First and Second, and a boxed int should leave them unchanged. The checksum over a fixed set of visible rows should match the value the old member produced. The colour condition should be true only when the anchor is non-null, attached, and its value is true.